The submarine store item component in the Submarines namespace does not build. Its logic relies on injected services (definitions, localization, sprites, locker, submarines, special offers, purchaser) and on many inspector-assigned UI references and colour/sprite tables, but the class has nowhere to hold them. The project needs this component to compile again and to keep working with its existing prefab: the inspector references must stay wired, the services must be injected as before, and the colour and sprite lists must never be null.

The `UiSubmarineItem` partial class has an event, `OnDefSetted`, and a `Rect` property, followed by the rest of its body. That body probably reads and writes a whole set of members that nothing in the class declares: the services it pulls from the DI container, the UI elements it drives (price item and texts, title, status, frame, flag, icon and background images, the new-item marker), the inactive material, the state, faction and class-sprite lookup lists, and private state such as the current def, store state, colour, cached button, rect transform and border image. Until these exist the class cannot compile. The sibling UI classes `UiSlotOffer`, `UiSlotItem`, `UiBoatMainBase` and the menu controllers have the same gap.

I'm declaring the members on this part of the class and keeping to the conventions those siblings follow. Services get `[Dependency]` so the container fills them when the component injects itself. Inspector references get `[SerializeField]` and stay private. The three lookup lists get empty instances, so code that iterates them never meets null on an unconfigured prefab. `_arrow` becomes internal, not private, because another class in the store menu probably reaches into it; I still need to confirm that. The names have to match the serialized names already stored in the prefab exactly. That includes the odd one without an underscore, `classBoatSprites`. If I tidied them, Unity would silently drop the existing assignments, so I'm keeping them as they are.

For checking, the bar is a clean build. Beyond that, I want the store prefab to open with every slot still assigned. An item should also populate its price, title, icons and faction colours when a `SubmarineDef` is set, which relies on the dependencies resolving. I also want an item whose lists were never filled in the inspector to go through the colour and sprite lookups without a null-reference error.